The user authentication converter from V31 to V54 still refers to the old EEditFlag member names (None, Add, Update, Delete) in both versions' data objects. The edit flags now use the new names, so this converter needs to follow them. The slot-reuse behaviour must stay exactly the same, so converted user data keeps landing in the same destination entries.

The destination loop collects reusable slots whose V54 EditFlag is None or Delete, in index order. Each source item flagged None, Add or Update then overwrites the next collected slot through ConvertItem, and any other flag falls to Case Else. The shared GetEditFlag mappers are moving to Registered, Appended, Modified and Deleted, so this Select Case has to match them. I am treating the renames as one-to-one: None becomes Registered, Add becomes Appended, Update becomes Modified and Delete becomes Deleted. I will check that correspondence against the enum definitions rather than assume it.

I only swap the member names and keep the branch structure and the order of the case lists. That keeps the behaviour the same: which slots count as free, which source items are written, and the order they fill the slots. The comments describe the behaviour and not the enum names, so they can stay. Other converters that use the old names probably need the same renaming, which still needs a look. A test should pin down which destination slots are chosen and which source item fills each slot, for a mix of flags on both sides.